In CombatEffectBashStun, the method that scales the bash stun by the player's shield and helm uses the meaningless local names `flag` and `num`. This makes the multiplier logic hard to read and review. Rename them to say what they hold, and keep stun scaling behaviour exactly as it is.

The method gets the PlayerController from the source's Controller. It starts a boolean and a float at 1f. For the shield, it adds the item's BashStunAccumulativeMultiplier, but only when m_applyShieldMultiplier is set, the shield and its Ref exist, and the value is at least 0f. The helm works the same way under m_applyHelmMultiplier. If either one contributed, scale is multiplied by the total. The values add together and then multiply once, starting from 1. A reader has to work that out because the locals are called `flag` and `num`.

I'll rename them to `applyMultiplier` and `multiplier`. This is a naming-only cleanup. I'm leaving the conditions alone, including the `>= 0f` check, which lets a zero value set the flag while still leaving the total at 1. I'm also leaving the null checks and the early return of scale for non-player sources unchanged. No other code refers to these locals, so nothing else needs updating. Any existing tests of the stun scale should pass without changes. A useful one to pin down: with both items at 0.5, scale doubles.